Looking up data update tracking rows now depends on the service tool as well as the data type. The contract coverage localization sync, and the other sync processes, must still find their own tracking row. Otherwise downloads would no longer resume from the last saved sequence number, or would create duplicate tracking rows.

In this sync process the tracking lookup runs twice, each time calling GetByTypeAndServiceTool("ContractCoverageLocalization") with only the data type. The first call happens before the download, to get the resume point; with no row, lastSequenceNumber is 0. The second call happens afterwards, to find the row to save, and creates it when missing. The method's name already speaks of a service tool, and its contract is now changing to take the service tool as a second argument. Contract coverage localization is not tied to any one service tool, so I pass null in both places. I pass the value explicitly rather than leaning on an optional parameter, because the call sits inside the proxy's Call lambda. That lambda is probably an expression tree, and expression trees do not accept omitted optional arguments. The sibling processes get the same treatment, so every caller stays consistent.

Both calls must pass identical arguments. If they differ, the read and the save could land on different rows, the download would restart from zero, and a second tracking row could appear. I still need to check how the lookup treats null: it should match rows stored without a service tool. A test should cover two cases. With an existing service-tool-less row, the download resumes from its SequenceNumber. With no row, it starts at 0 and leaves exactly one tracking row afterwards.